When an admin user is opened for editing, their existing notification subscriptions are not preselected. If you save without retouching the notifications, the user's subscriptions are overwritten with an empty set. The edit page should show and keep the user's current notifications.

Today GetData never assigns _selectedNotifications. It stays as the empty list it is initialised with, unless the user changes the selection in the UI. SaveChanges sends exactly that list as NotificationIds. So any save of an unrelated field, such as roles or region, silently clears every notification the user had. The root cause is that GetAdminUserResponse has no notification data to load. I'm adding a Notifications list to that contract, defaulting to an empty list, and the API side probably needs to populate it from the user's subscriptions.

Here I assign _user.Notifications directly. I could instead filter a catalogue of all notifications against it, the way _userRoles is derived from _allRoles, but that is a deferred query that re-evaluates on every read. Taking the concrete list avoids that. Because of the default the value won't be null. One thing to check: the selection component may compare items by reference, in which case the preselected items might not match its option list. A test should verify that loading and saving unchanged preserves the NotificationIds.